When the SAT viewer's embedded browser fails to start after its first await, the exception escapes the async void InicializarNavegador. The form's Load handler cannot catch it, so the app can crash or fail silently. Users should get a readable error message instead.

InicializarNavegador is async void. As its own comment says, the Load handler's try/catch only covers the part that runs before the first await. Its catch block wraps the failure in a new Exception prefixed with "InicializarNavegador: " and rethrows it. After the await, nothing awaits this method, so the rethrown exception goes straight to the synchronization context. In WinForms that probably means the global unhandled-exception path rather than a message the user understands. Rethrowing here only adds a prefix and drops the stack trace.

The cleanest fix is to handle the error where it lands. I will show a MessageBox with the same "InicializarNavegador: " prefix, "Ha ocurrido un error" as the caption, and an OK button, and stop rethrowing. Turning the method into async Task would mean every caller has to await it, and a Load handler is itself async void, so the gap would remain.

I will update the summary comment to say the error is now shown here. The other viewer form has the same method with no try at all, so it should get the same handling. A test should make browser startup fail after the await and check that a dialog appears and the process does not terminate.